There is no automated check for two rules in the exemption (推免) admissions workflow. First, once a student's college has reviewed and approved her application, she must not be able to change it by resubmitting her registration form. Second, when staff propose a student for admission under an admission mode that needs a college but leave the college unchosen, the save must be refused with "请选择院系!" and she must stay unhandled in the list. Saving under the other mode must still succeed. A regression in either rule would quietly corrupt admissions records.

Both rules cross several WebForms pages and two roles, so a unit test on one page class would miss the point. The test class already drives the site through a `Browser` with `site.Staff()`, `site.MastersCollegeAndMajor` and an `Apply` helper. I'll write one end-to-end test in that style. It walks one applicant from application through review, a resubmission attempt, interview, recommendation and the admission list. No production code should need to change for it.

Setup has to be explicit, because an earlier test may have left state behind or none may exist. I'll open the application window on ExemptionApplicationSettings.aspx from 2000-01-01 to 2099-12-31 and turn display on. Then I'll upload a small university list XML on qggxsz.aspx holding 10288 (本校) and 10001 (北京大学), so that `Apply` can name 10288 as her school. Her ID number gets `site.Run` appended to keep runs apart. Every page keys its rows on the application number, so a small `row` function finds the `dgData$ctlNN` prefix from the link text. That is sturdier than relying on row positions.

The review goes through ApplicationReviewPage.aspx. I filter by college with `drpyx`, set `drpshzt` to 1 and post back, because the status change probably rebuilds the row. Then I choose a major in `drpnmszy`, save, and expect "审核通过!". Next the student logs in with her application number and ID, and tries to set the field labelled 性别 to "1". The page must not say "修改成功". To be sure nothing was written quietly, I reload register.aspx and check the field still reads "2". I take "2" to be the value `Apply` submitted, which still needs checking against the helper.

For admission, I publish an interview on PublishInterviewPage.aspx with a time and place and expect "发布成功!". Then I recommend her on RecommendedAdmissionPage.aspx and expect "保存成功!". The admission list tmsnlqgl.aspx opens on all colleges with none chosen, so her row may not be on the first page. I'll follow the "&gt;" pager link until her row appears. The loop stops after 50 pages so a missing row fails the test instead of spinning forever.

On her row I set `drplqfs` to 1 and post back, choose a major in `drplqzy` and press `btnSave`. I expect "请选择院系!", and her application link must still be on the page, showing she was not handled. Then I switch `drplqfs` to 0 and save again, expecting "保存成功！". That proves the refusal depends on the mode and is not a page that refuses everything.

The message texts have to match exactly, including punctuation. The refusal and the earlier success messages use the half-width "!", while this final save uses the full-width "！". Two spots are fragile and deserve a careful first run. One is the pager regex on the `__doPostBack(&#39;…&#39;,&#39;&#39;)` encoding, which depends on how the grid renders its links. The other is the assumption that `Named("性别")` resolves the field from its label.